A managed NavigationBarObserver subclass has no native peer today. It cannot be constructed with a native peer or registered with a navigation bar, and disposing it does nothing to its native side. Observers should be creatable, added to a bar, and cleaned up on dispose. An observer disposed while still added must leave the bar so the bar never calls back into a dead object.

Right now NavigationBarObserver only holds a _pNative pointer to NavBarObserverNative. Nothing allocates it, and nothing frees it. The struct pairs the native AutoCam.NavigationBarObserver with a handle, and its static callbacks, OnItemsPopulated and OnPositionChanged, find the managed object through that handle. So a subclass needs the peer and the handle set up in its protected constructor, the same way ShotEditor and StoryboardObserver do it: allocate with Module1.@new, then NativeHandle.Alloc on the embedded _handle.

Teardown is the tricky part. If an observer is disposed while still registered, the bar would keep a dangling pointer. So ReleaseNative first asks NavigationBarObserver_GetOwner for the bar and, if there is one, calls NavigationBar_RemoveObserver. This mirrors how StoryboardObserver detaches from its storyboard. Only after that does it free the handle and delete the peer. It also nulls _pNative, so a second dispose or a finalizer run after dispose does nothing. The Dispose or finalize path probably still needs a look to make sure it calls this method. Tests should check that an observer disposed while added leaves the bar and gets no further callbacks.